The response-parsing routine in the Product namespace uses opaque local names: `v`, `rdc` and `ret`. A reader has to trace the whole loop to learn that the first two record which kinds of measurement are enabled, and that `ret` picks which field of the reply holds the status code. Please give these locals descriptive names so the parsing logic reads clearly. Behaviour must not change at all, because the routine decides which measured values count as errors.

The method walks `getstr1` and sets one flag when any entry is neither "OFF" nor "RDC", and another when an entry is "RDC". It uses those flags to count the leading status fields in `valid_num`. Later, for each "RDC" entry it takes its status from field 1 if an impedance-type parameter is also active, and otherwise from field 0. That index into `str1` is named `ret`, which reads like a return code, and the flags are named `v` and `rdc`. That misleads anyone working on the status mapping ("5", "4", "3", "2", "0" pass the value through, "-7" yields "-999999E+28").

I'll rename `v` to `hasImpedance`, `rdc` to `hasRdc`, and `ret` to `statusIndex`. A pure rename keeps the risk near zero. I'm leaving out tidier options the code invites, such as collapsing the if/else chains for `statusIndex` or dropping the `== true` comparisons. Those would mix structural edits into what should be a reviewable no-op. Tidying the status-code chain can come separately if wanted. All three are method locals, so nothing outside needs updating. I still need to check that no other use of the old names in this method is missed, for example anything beyond the shown blocks.

Since behaviour is meant to be identical, existing tests should pass unchanged. A useful check is a characterisation case with both an impedance parameter and RDC active. It should pin down that the RDC status is read from field 1 and that a "-7" status yields the negative error string. A second case should cover RDC only, where the status comes from field 0.